The race has no real coverage. The only race test is a scratch loop that drives for up to forty seconds and prints distance, speed, health and result fields to the output, and it asserts nothing. I want real tests for the race jobs: driving on the HUD pedals with distance, speed, fuel, damage and coins shown; pause and resume by button or keys, and quitting; running out of fuel through the interstitial to the result and on through the rate offer to the garage; and the result's watch-for-coins and double coins. A broken race or result screen should fail a test, not go unnoticed.

Today the race test class takes an ITestOutputHelper and has one fact, Scratch. It starts the game, sets carImpactHealthMax to 100, quits the first race, closes the upgrades hint, plays, presses gas, then loops up to forty times waiting a second. Each pass it logs distance, speed, health, death mode and HUD bar state. On the fourth pass it brakes once and logs the speed. It stops when the location reads Result. It was a probe to learn how the game behaves under the harness, and it pins nothing down.

I want to replace it with one fact per job and some shared steps. Getting to a normal race takes the same sequence every time: start, apply remote keys, wait, pause, quit the first launch's race, force-close the upgrades hint, then play twice. So I'll make race(params string[]) take key/value pairs for FuseSDK.mConfiguration. I'll also add next() for garage to race and quitAfter(seconds) for gas, pause, quit. All three return the location string and are public static, so a companion score test class can reuse them. That class covers checkpoint coins and refuel, the explosion and the cup distance. Remote values are tuned per test (checkpointCoinsBase 1, cupDistancesLevel01, rate and ads thresholds) rather than by driving longer, so each test reaches its condition in a known way.

The pedal test starts at main and turns on the minimap in settings first. It then checks that the car stays within 5 units of the road's middle at its closest segment point. It checks that the HUD distance, speed, coin, fuel and damage readouts match Score and the car, and that braking brings the speed to 0 and holds the distance still. The pause test pins subtle rules. Escape is ignored while the pedals hint hides the pause button. Pausing sets Time.timeScale to 0 and releases the gas. Escape, Menu and Home toggle pause. Quit is ignored while the pause screen is still animating in, so the death mode stays None until a second click after a wait.

The fuel test has the trickiest edge. With an empty tank the car should keep rolling, and the run should end only once the speed falls to Defines.fOutOfFuelSpeedBelowDeath. So I poll in 0.02 steps and record whether the car was ever empty yet still above that speed. After death, the race must stay on screen through the death delay, with the fuel bar shown and the pause button hidden. Then the interstitial is logged in ServiceStandIn.mLog before the result. The result must show the reached distance, the new best, earned coins including the interstitial reward, and the cup. Coins must add up to earned plus ad plus Prices.getCupReward. Continue then goes to Rate, then Garage.

For the result's watch and double coins, billing answers unpaid in the harness. So I assert the IAP failure confirm, then fake a paid answer and check that the button hides and the "on" text appears at once. The next run's checkpoint coins should then be exactly twice the first run's over the same 25 seconds of gas. That relies on checkpointCoinsBase being 1 and the drive being deterministic, which probably holds under the harness.

Something else must change too. In the scene setup, the HUD and tutorials objects have to start inactive like the pop-ups do. If they are shown while still taken for visible, their first hiding tween is cut in the same frame and takes their parts down, and the HUD assertions would read dead objects. The boot test should then confirm that the first race shows the pedals hint with the pedals active.